Picking objects from the drawing in the markob marking dialog has to work the way a user meets it. The dialog is modeless, so after markob ends the host sits at the "Command: " prompt waiting for the next command. The user then clicks "select from drawing", types the handles, confirms with OK, and types the next command. The pick should take the line the user types, the objects should get the chosen marker, and the host should then read the following line as its next command. Nothing should be lost or taken by the wrong prompt.

The current test for markob prepares the pick by putting a reader with the two handles on NativeHost.Input. It then clicks the dialog's buttons straight from the test code. That only shows the pick works when input is handed over ahead of time and nothing else is reading. It does not match the real setup. There the command line window is open and the host is blocked in a read for "Command: " while the modeless dialog stays usable. The pick then asks for input in the middle of that outer read. The line it needs has to reach the pick rather than the pending command prompt, and the outer read has to carry on with the line after it. I expect this nested read is where things go wrong today, probably with no message pumping while the host waits, or with input going to the outer prompt.

I will rewrite the test around that flow. The dialog actions are queued with BeginInvoke on the dialog, so they run from the message loop while the host is waiting. The command line window is opened with the handles line followed by "next". The assertion is that NativeHost.ReadInput("Command: ") returns "next". That proves the pick used only the first line and the host went on normally. The test name now also mentions that the host goes on. The finally block closes the command line window before the dialog, so a failure does not leave it open for later tests.

The host side still needs a look and probably a change. A read at the command prompt has to keep dispatching window messages. A prompt that opens while that read is pending has to get the next line from the command line window, and the outer read then has to resume. The existing checks on the marked objects after the block stay as they are. They pin down that the pick actually applied marker P7 to both lines.